Importing a printout from the .dat file goes wrong in several places. If the file name lacks a lowercase ".dat" or has ".dat" inside a folder name, the working copy's name comes out wrong. Material descriptions on their own line are dropped. Headers and keywords in a different letter case are missed. Load-case durations always fall back to the default. Section sizes ignore the length unit, and moments in newton units get the wrong factor. One unknown combination, or a missing material archive, aborts the whole import. The last member's forces are lost. The import should read all of these correctly.

The working copy is named by replacing ".dat" in fileDat with "_Dolmen_" plus a random number. That replace matches anywhere in the path and is case-sensitive. A folder containing ".dat" gets renamed too, and a file ending ".DAT" gets no change at all. In that last case the "copy" is the source itself, and it is deleted at the end. Building the name from the path without its extension, then appending the suffix and ".dat", avoids both problems. I prefer that to a case-insensitive replace, which would still touch folder names.

In the materials loop, descrMat is declared inside the for body. A "descrizione:" line therefore sets a value that is gone by the time the following "norma:...classe:" line reads it. I will declare it before the loop so it carries across lines. I will clear it once the classe attribute is written, so one material's description cannot leak into the next material.

For durations, the load-case lookup reads column 2 of vettDurCaCombinazione. That column holds the kmod value as text, so the "perm"/"lun" prefix tests never match and every case keeps the neve/vento/sisma default. The combination lookup further down already reads column 0, the class name. I will make the load-case lookup read column 0 as well, rather than store the name in column 2, because column 2 is meant to keep kmod. Related case issues need fixing too. The "|classi di durata|" header should match after ToLower. The "CASO DI CARICO" test uppercases the line but strips the keyword from the original, so a mixed-case line keeps its text and the fields come out wrong. I will strip from the uppercased line.

In the units handling, fattore_sez tests s1, which is the force unit, so the factor never changes with a cm or m length unit. It should test s4, the length unit from the same line. For moment units, I will add a test for "N" at the start of the in-order chain, giving c_unit_m1 * 0.001. Later matches still win, so DAN and the others override it. kNm also contains N, though, so I need to check that the later tests give kNm its proper factor before I rely on this.

Several failures should not stop the whole import. An unknown combination in a "CASO DI CARICO" header currently hits break. Switching to continue skips just that section. Inside the member-reading loop, a new case header should update numcaso and move on. Asta rows should only be taken when that numcaso has a combination, so rows from an unmatched case are skipped and not filed under the previous one. The single-material check dereferences ARCHIVIO_MATERIALI directly, so I will guard it against null. Forces are held in xsollastatemp and moved only when the next member starts, so the last member is never moved. After the verification loop, I will import its children into xcaxtoc and clear the temporary node.

Tests should cover these cases:
- a file named with ".DAT" and one with ".dat" in a folder name, checking the source survives
- a description on the line before the class line
- duration classes resolving to permanent and long for load cases
- section b scaled by 10 for cm
- moments in N·mm and kNm
- an unknown combination number, with the following sections still imported
- no material archive
- the last member's forces present in the output